When an accounting exchange entry is serialized to the tab-separated export, a tab or line break inside the document number or booking text is written through unchanged. That shifts or splits the record so readers misparse it. Free-text values should stay within their own field.

The serializer appends each field of an entry to a StringBuilder and separates fields with '\t'. DocumentNumber and BookingText are free text and go in verbatim. A tab in either one creates an extra column, and a CR or LF starts a new record. Every field after it lands in the wrong place. Credit already gets a "..." fallback, but nothing sanitizes text content.

I'll add a small private static helper that replaces '\t', '\r' and '\n' with spaces. I'll apply it only to those two text fields. Replacing each character one for one keeps the length and makes "\r\n" become two spaces. I'd rather do that than collapse or strip them, because it is predictable and easy to assert. The helper returns null for null input so that Append behaves as it does today. Quoting or escaping would need a reader that understands it, so I'm not doing that. The test should serialize an entry with "D\t1" and "Rent\r\nMarch" and check that the record starts with "D 1\tRent  March" in the correct columns.